When a TransitionScale runs with a parameter set whose duration or delay differs from the inspector fields, it misbehaves. A positive delay waits the inspector delay instead of the set's delay. PingPong turns at the inspector duration, so it jumps. Loop in reverse resets to zero and finishes again at once. Tweens should honour the active parameter set in every mode and direction.

Today TransitionScale's startTransition checks currentParam_.delay to decide whether to wait, but then calls Invoke("delayStart", delay) with the inspector field. The PingPong turn sets t_ to the inspector duration when dir_ is 1, not currentParam_.duration. Loop always sets t_ to 0. When dir_ is -1, 0 is the reverse end point, so the next frame probably meets the end test again instead of replaying the cycle. The fix is to read currentParam_ everywhere. Loop should start from currentParam_.duration when reversed and from 0 when forward, which matches the scale it snaps to (from or to). I would not copy currentParam_ back into the inspector fields, because that would overwrite the designer's defaults. The comments that describe the old behaviour need rewording.

The same faults appear in TransitionMove, TransitionColor, TransitionRotate and TransitionAlpha, so I fix all five together. Tests should drive each tween with a parameter set whose duration and delay differ from the inspector values. They should check the start time after the delay, the PingPong turn value, and a reversed Loop that keeps cycling instead of ending at once.